An area's script line counter moves forward even on frames when that area runs no command, so when its script does run, lines have been skipped. Lines should only advance after a command runs. Arena rounds past the set's last map should also cycle through its maps.

In the per-area loop, the block that reads the current line and switches on the command ends before `areas[i].scriptFrame++`. Because the increment sits outside that block, it runs for every area the loop visits, including ones whose block was skipped. The condition guarding the block still needs a look, but it probably checks whether the area's script should run this frame. Either way, a skipped area still has its `scriptFrame` moved forward, so lines are lost without ever running. The fix is to move the increment, along with its comment, to the end of that block. I prefer this to repeating the guard around the increment, because the comment's contract is tied to command execution: wait, enemyloop, bossloop, iftrigger and scroll lower the counter by one so they run again next frame, and commands that return still never reach the increment.

For arena mode, `GetStageFile` has to wrap its index with a modulo over `StageFiles.Length` so that later rounds reuse the set's maps instead of indexing past the end. Tests should check three things: an area whose block is skipped keeps its `scriptFrame` unchanged, a wait line still repeats frame after frame, and an index equal to `StageFiles.Length` returns the first file.